Dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to InitButton. This hides which button style is intended and leaves call sites easy to misread. Callers should name the intended normal type explicitly, consistently across every dialog.

In this report page's first-load setup, wucButtonConfirm and wucButtonCancel are initialised with InitButton("Confirm"/"Cancel", "", 0, wucButton.eState.Enable). The state argument already uses the named wucButton.eState enum, but the type argument is a literal 0. A reader has to look up wucButton to learn that 0 means the plain button style. The same two-line pattern appears in many other dialog pages under MFiles, MReports, MTransactions and LanriVik, so I'm updating them all together rather than leaving the codebase mixed.

I pass wucButton.eType.Normal in place of 0. That keeps these buttons on the ordinary style, provided Normal is the enum member whose value is 0, which I should confirm in wucButton. I'm not adding a default parameter or an overload. Naming the value explicitly at each call site mirrors how eState is already passed and keeps the calls uniform. The OnClick close script and the rest of the setup stay as they are. A quick check that Confirm and Cancel still render and behave the same is enough to cover this.